The InputEntry constructor takes a parameter called EntryLayout, but the value is only used as the entry's ClassId, the id UI tests use to find it. The name misleads anyone reading a call site. It should be named for what it sets, and existing callers updated.

Today InputEntry takes a string named EntryLayout. The constructor assigns it to ClassId and sets the theme background. The name suggests some kind of layout choice, which is not what it does. In this page, CostEntry and LotNumberEntry pass it by name as EntryLayout: "InputEntry". LotNumberEntry then replaces it through an object initializer with "Lot Number Entry", so that call site reads as if two unrelated things are being set. I am renaming the parameter to classId, in line with C# parameter casing and with what it actually becomes. Because callers use a named argument, every call that passes EntryLayout by name must be updated, here and probably in other files that construct InputEntry. Those still need a look, since a stale name will not compile.

Behaviour stays the same. ClassId is still assigned first, and an initializer ClassId still overrides it. A UI test that finds CostEntry by "InputEntry" and LotNumberEntry by "Lot Number Entry" would confirm the rename is purely cosmetic.